When a proxy call such as CreateEntity or AddTraitToLinkAlgorithm fails after the request reaches the service (for example because the reply is lost and the call times out), the proxy resends it. The entity or link trait then gets created twice. These non-idempotent operations should be retried only when the request clearly never arrived, and any other failure should go to the caller.

Right now each wrapped call catches any exception. It rethrows only when CheckThrownException says the exception is not recoverable. Otherwise it calls InitProxyInstance and tries again. That is fine for reads. But for AddTraitToLinkAlgorithm, CreateEntity, MergeEntities and ImportPhysicians, a TimeoutException or a communication fault after the service has already done the work leads to a second send. That leaves duplicate physicians or traits, or a merge run twice. I can't tell from the client whether the first request was applied. The only case I know is safe to repeat is System.ServiceModel.EndpointNotFoundException, because then the request never got to the service.

So for these four methods I keep the CheckThrownException condition and add a second rethrow condition: rethrow unless the exception is EndpointNotFoundException. Changing CheckThrownException itself would also narrow the retries for read operations, where resending is harmless and useful, so I leave it as it is. The rest of the wrapped methods probably need a look to see whether any other ones also have side effects. For the tests, I'll use an endpoint behavior that throws TimeoutException in AfterReceiveReply, which acts like a lost reply. A test should check that the caller gets the TimeoutException and that exactly one physician, or one link trait, ends up stored.